The reset button in the layout editor should put every caption back to its default position and size even when the view is zoomed. It should leave the zoom level as the user set it and save the default positions in the settings. Otherwise a reset at any zoom other than 100 leaves the layout wrong or unsaved.

The editor scales captions such as c_Name according to trackBar1, and button4_Click performs the reset. I still need to read what that handler does. I suspect it either writes the default coordinates straight onto the controls without applying the current scale, or resets the trackbar to get around the problem. The second would throw away the user's zoom. It may also fail to write the restored location back to the settings entry NameLoc. The fix I want is for the handler to treat the defaults as unscaled, apply the current zoom when placing controls, and store the unscaled location in the settings.

A test should record c_Name's bounds at zoom 100. It should then move and resize the caption, so that both location and size differ from the defaults, and switch the zoom to 150 before triggering the reset. After the reset, the test should check that trackBar1 still reads 150. When zoomed back to 100, c_Name's bounds should match the recorded ones exactly, and Settings["NameLoc"] should equal the original location. Checking at 100 avoids rounding noise from the scaled coordinates.